The legacy migration services disagree on which root kind board tokens are stored under. The inventory binding looks for the /版, /これより古いアプリは使えない and /プロジェクト pointers under LocalDataSnapshot, while other services use their own names for the same kind. Authority-root checks can fail on a valid inventory. Every service should use one board-data root kind so the checks agree.

HasAuthorityRoots currently needs one pointer for each of the three core roots (/版, /これより古いアプリは使えない, /プロジェクト), either the root itself or a path beneath it. That pointer must carry RootKind LocalDataSnapshot. It also needs one ProgressStepSettings pointer at or under /進捗項目. The hierarchy policy service filters on CanonicalData, the snapshot factory on ActiveProject and the preparation service on CurrentProject, all for pointers in the same board document. The inventory probably tags these tokens one way, so some checks will never match and reject good inventories. The fix is to give board tokens one name, BoardData, and filter on that name everywhere.

In this method I only swap the root kind in the core-root check. The prefix matching with root+"/" stays, so a sibling such as "/版x" still does not count. ProgressStepSettings stays a separate root kind. The other services make the matching switch to BoardData. The preparation service also changes its plan-state comparison to MigrationPlanState.Draft. I still need to check that the inventory builder emits BoardData and that no other service filters on the old kind names. A test should build an inventory with BoardData entries under all three roots plus a /進捗項目 entry and expect acceptance. A second test should leave one core root out and expect rejection. A third should use ProgressStepSettings for a core root and expect it not to count.